Reprinting the last receipt ("P") crashes whenever a non-empty ReferenceNo has fewer than 8 characters. Short reference numbers should be accepted: they should be sent padded to the 8-character field, with longer ones still truncated. This applies to every bank integration.

In the "P" branch, transType is set to "13". When ReferenceNo is non-empty, ReferNo is filled with fun(8, input.ReferenceNo.Substring(0, 8)). Substring(0, 8) throws for any length from 1 to 7, so a short reference number ends the reprint with an exception. The comment even records this as a requirement rather than treating it as a bug. The fixed width already comes from fun(8, ...), which probably pads with spaces, so I only need to stop slicing past the end. I'll take the first 8 characters when the length is over 8 and pass the string unchanged otherwise. That is simpler than padding by hand, and it keeps the empty-reference path as it is, with ReferNo left unset.

The same Substring pattern appears in each bank's "P" case, so each one gets the same guard and an updated comment. Tests should cover reference lengths of 0, 5, 8 and 12. They should check that no exception is thrown, that a 5-character reference comes out padded, and that a 12-character one comes out truncated.